Exporting revisions fails when a profile view attribute has no profile component. Marking that attribute's dependencies hits a null dereference and the export aborts. Such attributes should be exported without marking a parent, so the rest of the export completes.

In MarkDependencies for ProfileViewAttributeRevision, I get the parent identifier from ProfileViewAttributeRevisionExport.GetParentProfileComponentIdentifier. The existing comment says this is null when the attribute has no profile component, and that the later dereference of its Type throws. The method then sets entityIdentifier.HasParent = true and goes on to mark the parent. With no parent, the export crashes instead of carrying on.

The simplest fix is to return early when the identifier is null. Returning before HasParent is set matters. If it were set with no parent to own the entry, the attribute would probably be skipped at the top level and dropped from the output. Leaving HasParent untouched should let it be written at the top level. Whether that is the right output for an orphaned attribute still needs a look at the writer. I'll update the comment to say that nothing is marked. A test should export an attribute with no profile component and check three things: no exception, HasParent stays false, and no parent dependency is recorded.